The defence page code has accumulated misleading names and noisy boolean checks that make it harder to read and review. One local is called as if it meant "target is alive" when it actually records whether the target was already dead before the hit. The retreat coroutine's name and its default-position variable are misspelled, as is the popup prefab parameter on the night menu handler. Several conditions also compare booleans against true. Clean these up so names say what they mean, with no change in gameplay behaviour, as part of a wider readability pass.

In the skill-hit path of pageDefence, when a hit lands (bMiss == false), the code stores targetUnit.isDead into a local named isTargetUnitAlive before calling CalcSkillDamage. Later it fires OnKillUnit when that local is false, the target is now dead, and the target is a hero. The logic is correct: it detects the transition from alive to dead caused by this hit. But the name says the opposite of what the value holds. Anyone reading "!isTargetUnitAlive && targetUnit.isDead" would think it checks for an already-dead target. I'll rename it to bTargetWasDead, which matches the captured value and the b-prefix the file uses for booleans, and update both uses. The value and the condition stay as they are, so kill credit is given exactly as it is now.

Next, the coroutine UnitRereatMotion and its local vDeflutPos are misspellings of "retreat" and "default". I'm renaming them to UnitRetreatMotion and vDefaultPos. The local is easy. The coroutine name is riskier. Any StartCoroutine call that passes the method directly will fail to compile until I update it, which is fine. A call that passes the name as a string would keep compiling and just stop finding the method, so I need to search the whole project for the old name in string form as well as in code. The motion itself stays the same: it lerps toward a point 10 units to the left and fades the sprite alpha.

OnClickNightMenu's parameter _strPopupPrefeb becomes _strPopupPrefab. This handler is probably wired up through UI button events in the inspector, which bind by method name and store the string argument. The method name isn't changing, so those bindings should still work, and a parameter name doesn't affect them. The argument is passed straight to AddPage, as before.

The remaining edits drop the "== true" comparisons in the isMW check, the bCanReverse guard, the charm and confuse buff checks, and the eConfusePlus relic ternary. Each of these operands is a plain bool, so removing the comparison changes nothing. In the confuse check, the relic value or the 0.5f fallback is chosen exactly as before. The same pass runs through the other files too: the Unit class, the other pageDefence partials, PopupCloudData and PopupQuest get similar renames (fMax to fMin where it tracks a minimum, nRandum to nRandom, and so on). So this fits a consistent project-wide cleanup, not a one-off. I won't invert or restructure any condition, because the point is to leave behaviour alone.

For verification, the change has to compile with no leftover references to the old names. A test worth keeping would kill a hero with a skill and check that OnKillUnit fires once. It should not fire when the target was already dead before the hit, and it should not fire for a non-hero target. Beyond that, I'd check by hand that the retreat animation still plays, that charm and confuse still reverse targeting, and that the night menu buttons still open their popups.